Several of the shared enums describe things poorly. Character animation actions, talk types, achievement and leaderboard types, cost and goods types, and talk levels use names like In, Out, Vibration, Touch_body, Touch_LowerBody, HipBody, Metal, FIRST and MIDDEL. These names are inconsistent in casing, sometimes misspelled, and often don't match what the game actually shows: zoom and shake animations, crystal, cube, gold and gas costs. The definitions are getting clearer, consistent names. Every screen that uses them, including the character page's animation switch and touch buttons, must keep behaving exactly as before.

The character page uses two of these enums. Its action switch maps E_ActionType.In to the "Char_ZoomIn" clip, Out to "Char_ZoomOut" and Vibration to "Char_Shake". The touch handlers pass E_TalkType values to TalkManager.SetTalk: Touch_body for the body button, Touch_LowerBody for both the lower-body and breast buttons, Touch_Face for the face and Touch_Head for the head. Each handler then bumps the matching ManagerData counter. Once the enum members are renamed to ZoomIn, ZoomOut, Shake, Touch, TouchBust, TouchFace and TouchHead, none of these references compile, so this file has to follow.

This is only a rename. Each case and each SetTalk argument moves to its new name, and I leave the clip strings, sound calls, counters and the breast-only "Breast_Touch" animation alone. Touch_LowerBody becomes TouchBust for both buttons, so the two still share a talk type. The comment above the breast handler names that talk type, so it needs the new name too or it will point at an identifier that no longer exists. The lower-body button calls Set_BreastTouch. That pairing is odd and is outside a rename, so I'm not changing it here. It deserves its own look.

The same renaming hits other enums elsewhere. Achievement and board types now read BodyTouch, BreastTouch, FaceTouch and TotalTouch. Cost types now read Crystal, Cube, Gold and Gas, which finally match the "ui_store_*" sprites they select. Talk types become Greeting, Login, Birthday and Idle. Talk levels become Normal, LittleGood, Fine and Trippy. Goods types become CollectBoost and NowCollect. Those call sites are changing in their own files. One risk applies to all of them: if any of these enums are stored, sent to the server, or looked up by name in data tables, renaming could break loading. I still need to check that the underlying integer values stay in place, and that nothing parses the old names as strings.

A compiler pass across the whole project is the first check, since any missed reference fails the build. Beyond that, a test should confirm that each action value still plays the same clip name. It should also confirm that each touch button still sends the expected talk type and increments the same counter as before, with the breast and lower-body buttons still sharing TouchBust. If the talk types are persisted, the test should also check that the stored numeric values still round-trip.